ClippAxisList returns an axis unchanged whenever it meets the holes fewer than two times, even when the whole axis lies inside a hole. Such axes should be dropped, because they fall entirely within removed areas and should not survive clipping.

Right now, when an axis crosses the merged holes fewer than two times, the fallback branch adds it to newRayList as it is. That is correct for an axis lying fully outside the holes. It is wrong for an axis lying fully inside one, since it then has no crossings at all and still passes through. So the fallback has to tell the two cases apart. I can do that using IsPointinsideOfAPoly on holes2d with Vector2 built from axis.Org and axis.End. The axis is kept unless both ends test inside. I'd rather add this condition than rework the crossing and pairing logic, because the pairing path already does the right thing when there are two or more hits.

With one crossing, a single end is inside and the other outside, so the axis stays unchanged, same as before. A harder case is an axis whose two ends sit in different holes but which crosses nothing between them. That shouldn't happen with merged holes, though I may want to check it. I'll also update the doc comment. Tests should cover an axis fully inside a hole being dropped, one fully outside being kept, and one with a single crossing being kept.